The paging code in the elections controller repeats itself. It checks the same condition twice in a row, once to store the next page number in the session and once to advance the local counter. The candidate-adding path also re-tests a null check it already made. The behaviour should stay exactly the same, but the logic should read as one step with no redundant checks.

In the two paging actions, when `num < (count / 5)` holds, the code stores `num + 1` under `countPage` or `countPageresult` in the session. Then it checks the same condition again in a second block and increments `num`. Nothing between the two checks changes `num` or `count`, so the second test always gives the same answer as the first. I can fold both into one block that stores `++num`. That keeps the session value and the local `num` identical to before, and it matches the `++num` form the earlier branch already uses. In the candidate path, the code is already inside `e != null && uc == e.userId`, so the inner `if (e != null)` can never fail, and I drop it.

The same duplicated check appears in another controller around `countresultad`, so I apply the same change there to keep them consistent. A test should confirm that for a count not divisible by 5, and for the last page, both the session entry and the page passed to `Skip` come out as they did before.